The shop scene that the tests and example build in code differs from the real game in a few ways. The category tabs stay on screen while an item list is open. Real players see them slide away, and they come back when the player presses Back. The shop camera rests at a yaw where a short drag crosses the 0/360 seam, which makes angle checks unreliable. The camera is also not tagged as the main camera. The shop scene also sets its own item list, when that list should come from the game's boot.

Today each category tab is parented directly under the scene root, and the `TestShow` that opens the list has an empty `hidables` array. Nothing is hidden when a list opens. I want the tabs to live under their own `Showable` panel, built with the same `Panel(root, ..., shown, hidden)` helper as the list panel, and placed in `hidables`. That way, opening a list hides them and Back brings them back. I keep a static handle to that panel next to `Gui` so tests can check its `showed` state on both transitions.

The camera is built at `Quaternion.Euler(10, 0, 0)`. A leftward drag pushes the orbit yaw below zero, and the transform's euler y wraps to the high 300s. A test comparing `Orbit.x` against `eulerAngles.y` then has to handle the wrap. I will not add wrap-aware comparisons. Instead I rest the camera at yaw 180, so the drag range stays well inside 0–360. The drag test becomes a leftward drag that lands at 160 and eases back to 170. I also want it to show that a touch that begins and stays stationary leaves the camera where it rests. I tag the camera "MainCamera", because code that looks up the main camera probably needs it. The race scene and the effects test get the same tag.

The shop scene currently sets `GarageManager.Instance.items` to the five shipped ids itself. That list belongs to the game's boot, which creates the `GarageManager`, so the boot now assigns it there. If the shop scene kept assigning it, it would probably clobber anything the boot supplies. For example, a car downloaded in an earlier session has to be listed again in a later session without the server. The online test should pin down that such a car is listed after the boot and can be loaded.